The read, write and unlock request classes have misleading names. ReadResult and WriteResult are requests carrying a buffer, offset and byte count, not results. LockArgs is what the unlock path receives. Rename them ReadFileRequest, WriteFileRequest and UnlockArgs so handler signatures say what they carry.

Today the Dokan adapter builds a ReadResult or WriteResult, fills in FileName, Buffer and the byte count, and passes it down through HandleReadFile or HandleWriteFile to the OnReadFile or OnWriteFile overrides. The adapter then copies ReadBytes or WrittenBytes back out. So the object is an inbound request that the handler fills in, and the "Result" suffix misleads anyone writing an override. LockArgs has the same problem: UnlockFile constructs it, and HandleUnlockFile and OnUnlockFile take it. I rename all three to ReadFileRequest, WriteFileRequest and UnlockArgs without touching their members or behaviour.

The classes are public and sealed, so a compatibility subclass under the old name is not possible. A using alias would only help within a single file. A straight rename is cleaner. Every override, abstract declaration, factory method and doc comment that names these types must follow, including the CreateDelete, CreateMove and CreateUnmount factories. Their odd pairings stay exactly as they are. I'll grep the rest of the project for the old names, since outside code breaks at compile time. The test is simply that everything builds and existing read, write and unlock behaviour is unchanged.